Running several game-driven tests one after another in the same test process breaks. MonoGame assumes one game per process, so a later test game can hit a stale GL context from an earlier one, or find audio unusable. Each test game should start cleanly, whatever ran before it.

This test game class drives a script frame by frame and asserts it finishes within frameLimit. Its disposal is inherited unchanged, so MonoGame's process-wide statics carry over between games. GraphicsDevice keeps a static _disposeContexts list of GL contexts that it deletes only when the next context is created. After SDL has quit, the next SDL instance no longer knows those handles, so deleting them then goes wrong. SoundEffect's static _systemState is left in a shut-down state after OpenAL is torn down, and that probably keeps the next game from starting audio again.

I'll override Dispose(bool), call the base first so MonoGame finishes its own teardown, then use reflection to clear the context list and reset _systemState to its zero value through Enum.ToObject, since the enum type is not public. Patching MonoGame or running a process per test would be heavier, and reflection keeps the workaround inside test code. The catch is that this depends on private field names. If they change, GetField returns null and Dispose throws, which at least fails loudly. The file probably needs imports for System.Reflection and System.Collections.Generic. A test should construct, run, and dispose two games in sequence and check that the second one runs its script to completion.